In the batch window (frmCKTS_TSJH), the type-code text box txt_TSLX never appears. It exists on the form but has no place in the field layout, so operators cannot see or edit the batch's type code next to the other fields.

The fee-confirmation button btALC also sits loose on the form instead of with the rest of its panel's content, so it can end up misplaced or hidden.

Both should show properly, with the type code labelled "类型编码". The window should also scale the same way as other windows on different displays.

Right now the designer creates layout items 6, 8, 9, 4, 14 and 15 and adds them to the layout group, but no item hosts txt_TSLX. The control is built, yet the layout control never places it, so the field is effectively missing. I'll add layoutControlItem7 wrapping txt_TSLX, labelled "类型编码", with the same 72×14 text size as its neighbours. It goes at (294, 52) with a size of 306×24, to the right of the item on that row. I still need to check that no other item already claims that cell, or the layout control will shuffle items. The new item also needs its field declaration and probably a BeginInit/EndInit entry beside the others, in the parts of the designer not touched here.

btALC is added straight to the form's Controls, alongside panelControl2 and panelControl1. The form's base OnLoad now docks the title header first. It shifts any undocked top-level control lying under the header by the header's height, and that makes a loose button like this fragile. Adding btALC to panelControl1 keeps it moving with that panel. Its Location then counts from the panel, not the form, so I must check it still lands inside the panel's bounds.

I'm also switching AutoScaleMode from Dpi to Font, with AutoScaleDimensions still 6×14. This probably matches the other windows; that still needs a look. A manual test should open the window and confirm the type-code field shows with its label and accepts input, and that btALC sits inside the lower panel and opens the fee confirmation. Repeat it at a larger system font or DPI to see that nothing clips or overlaps.